Calling the SourceLinksAST invoker's LogLinks command with fewer than two arguments throws instead of reporting the mistake. LogLinkProperties is also not reachable through the invoker. Both commands should be callable, and bad argument counts should produce a clear "Invalid args count" message rather than an exception.

Right now LogLinks assumes it gets a start and an end line. It calls Convert.ToInt32 on pVolatileArgs[0] and [1] directly. Its comment says it expects at least two arguments, but nothing enforces that. With an empty array this throws an index error, and with null it throws a null reference error. My fix is to check for null or a length below 2 before indexing. On failure it reports through Logger.ErrorNagWholeLineCustomAssert, with the usage text "SourceLinksAST:LogLinks;[StartLine];[EndLine]", and returns. I keep the comment about the half-open range but drop the now-enforced "expects" wording.

The Invoke switch has no case for "LogLinkProperties", so that call probably lands in the unknown-method path. I add a case that forwards p_volatileArgs, in the same way SetLinkProperty is dispatched. The LogLinkProperties method itself still needs a look to confirm it guards its own argument count. A test should invoke LogLinks and LogLinkProperties with empty arrays and check for each "Invalid args count" message. It should also check that an unrecognized name still reports "Unknown SourceLinksAST invoker method".